Several test suites each copy the same boilerplate: they redirect standard output into a StringWriter, run some steps, restore the writer, and inspect the captured engine log. TrackTests already has a private helper for this, but the others cannot use it. I want one shared way to capture the log, so the tests read plainly and nobody has to copy the restore-in-finally pattern again.

Today the dedicated-server scene test, a VehicleTests minimap test, two NetworkTests cases and a LocalizationTests case each swap System.Console.Out for a StringWriter by hand and put it back in a finally block. TrackTests has a private static Logged(Action) that does exactly this and returns the captured text. Because it is private to TrackTests, the other tests repeat the pattern inline. I'll move that helper into SceneTests as an internal static method, since scene tests are the most general home, and delete the TrackTests copy. I'll point the TrackTests callers, and every other hand-written capture, at SceneTests.Logged.

Behaviour must not change. The original writer is still restored even if the action throws, and the returned string is the whole log. The LocalizationTests case needs care. Its asserts used to sit inside the redirected block, but now they run after output is restored. So I'll capture the LocalizedText through a local assigned in the lambda. Files that no longer touch StringWriter or TextWriter can drop their System.IO using. The existing assertions stay as they are and cover the refactor.